Share connections misbehave when the runtime's own path-root lookup does not treat a UNC path as a share. testUNCCreds, connectToRemoteShare and disconnectFromRemoteShare should always act on the \\host\share part of a UNC path. For example, \\phys1\admin$\QSI should be checked and connected as \\phys1\admin$. Local drive paths should keep resolving to their drive root. Separately, building the net-use structure passed to NetUseAdd asks the marshaller to free an old structure in a buffer that was never initialized. That should not happen.

Right now testUNCCreds, connectToRemoteShare and disconnectFromRemoteShare each call Directory.GetDirectoryRoot on the path and then ask isPathInUNCForm whether the result is a share. That only works where the runtime's root logic knows UNC syntax. Where it does not, for instance with backslash paths on a non-Windows runtime, the root comes back as something that is not \\host\share. Then the UNC check fails and the call returns success without ever touching the share.

I'd rather not depend on the platform for this. I'll add a private getRootOf helper and have all three callers use it. When isPathInUNCForm accepts the input, the helper builds the root itself as \\ plus getHostFromUNCPath plus \ plus getShareNameFromUNC. Otherwise it falls back to Directory.GetDirectoryRoot, so drive paths behave as before. The result has no trailing backslash, which matches the form the existing comment describes. I still need to check how those two helpers handle a bare \\host\share with nothing after it, and odd inputs like a trailing separator.

The other fix is in the code that fills USE_INFO_2 for NetUseAdd. The current comment admits the block at pBuf was just allocated and never initialized. Passing true to Marshal.StructureToPtr makes it try to free fields of garbage memory, so I'll pass false and drop the misleading comment.

Tests should pin the following. testUNCCreds on \\phys1\admin$\QSI returns 0, and on a missing share it returns the error code the fake reports, 53. connectToRemoteShare on the same deep path returns 0. Map followed by unmap of \\phys1\admin$ succeeds, and a second unmap reports 2250. That exercises the NetUseAdd path, which is probably reached through mapShare.